Pages that restrict queries by the signed-in user's role have to pass a computer flag and a prefix to the role-filter helpers in GLOBAL every time, even when those arguments don't matter. We want these callers to be able to leave them out. In MonitorDetails, only roles above 1 should be filtered.

GLOBAL.editByUserRoleRights takes iUserID, iUserRole, bComputer and sUserPrefix, all of them required. editSelectUserRoleRights likewise requires sUserPrefix. Many call sites probably pass false and "" just to fill the signature; the MonitorDetails query, for example, passes "" as the prefix. I'll give bComputer a default of false and sUserPrefix a default of "". Existing calls that pass every argument keep compiling and behave exactly as before. Shorter calls get the same result as passing those literal values. Adding overloads would also work, but it would duplicate entry points for no gain. Optional parameters keep one body and stay source-compatible.

In MonitorDetails, the role-rights clause is currently appended whenever UserRole > 0. It should only apply when UserRole > 1. That page also needs ddlUser bound next to ddlComputer. A test should show that a call with only the first three (or two) arguments yields the same SQL fragment as one with explicit false and "".